The test base spells out the launch-and-open-the-skater-list sequence inline, and one test class keeps its own private copy of it. The timings can drift apart, and other test classes have no shared way to start at the skater list. The walk to the skater list should be defined once and usable by every test.

Right now ToProgramScreen in HostTest plays "wait 3.5", "click Play", "wait 1.2" and then the skater and rink clicks, all in one literal list. Launch already plays "wait 3.5", but ToProgramScreen does not call it. MainMenuTests has its own private ToSkaters that repeats the same first three steps. That gives the 3.5 and 1.2 waits in three places. If the menu timing changes, someone has to remember to update each copy.

I'll put a protected ToSkaters on HostTest that calls Launch and then plays "click Play" and "wait 1.2". ToProgramScreen will call ToSkaters and then do only the skater and rink steps. I'm layering the helpers instead of keeping the flat list so that each wait exists in one place. The steps should play in the same order with the same values as today, so nothing a test sees should change. MainMenuTests then has to drop its private copy, because otherwise it would hide the base method. Its tests that start from the skater list should run exactly as they do now.